When the SOAP client fails to write its response file, nothing reports it. The failure is silently ignored and the caller sees no error. Also, when an exception happens before any Innovator result exists, no SOAP fault is added to the response. Both cases should surface as a proper SOAP fault so callers learn the action failed.

Right now `Execute` calls `Session.WriteResponseFile` and ignores what happened. That method swallows its own exception after `Debugger.Break()`, so a failed write passes unnoticed. I'm making `WriteResponseFile` return a bool, false on the catch path. In the client I'll check it and throw an `ApplicationException` naming the action. That way it runs through the existing catch blocks instead of needing separate fault-writing code. The file client gets the same check.

The catch blocks add a fault only when `innovatorResult != null && !innovatorResult.isError()`. So if the failure happens before `innovatorResult` is assigned, no fault is produced at all. The intent is clearly "add a fault unless Innovator already returned an error". The condition should become `innovatorResult == null || !innovatorResult.isError()`, and it applies to both the ApplicationException and the general Exception handlers.

A test should cover two cases. First, an early exception with a null result still yields a fault response. Second, a response write that fails produces an exception and a fault, not silence.